On the e-mail form, the text typed into the rich editor does not reach the message before the form is validated, so the first press of send does not go through with the editor's text. One submit should pick up the editor text, validate, and send.

GetText asks Quill for the editor's text through JS interop and copies it into EditorContent and Correo.Mensaje. Nothing ties that read to the submit, though. Probably the EditForm goes straight to OnValidSubmit, so validation runs against a Correo whose Mensaje has not been filled yet. Reading the editor inside the valid-submit handler would be too late, because validation has already rejected or skipped it. Syncing the text on every keystroke through a JS callback would work, but it adds interop traffic for no gain.

So I'll give the form a plain submit handler, Enviar, that takes the EditContext. It awaits GetText first, then calls contexto.Validate(), and invokes OnValidSubmit only when validation passes. The markup probably has to switch from OnValidSubmit to OnSubmit to use it; that still needs a look. If validation fails, the text is still stored and nothing is sent. A bUnit test should set up getQuillText to return a value, submit once, and check both that Correo.Mensaje holds that text and that the callback fires exactly once.